A log trace listener set up with a bare file name such as "app.log", with no folder, fails when its log file needs to roll over. Rollover should work in the current working folder, keeping the configured number of numbered files, the same as it does for a full path.

The rollover code builds a search pattern from the file name without its extension plus ".*". It then passes Path.GetDirectoryName(_fileName) straight to Directory.GetFiles. For a bare name like "app.log", GetDirectoryName returns an empty string, and Directory.GetFiles throws on an empty path. So rollover breaks exactly when the user relies on the working folder. I could make the name absolute when the listener is built. But mapping an empty directory to "." at the single point of use is smaller, and it leaves the stored _fileName unchanged for anything else that reads it.

Separately, both the IOException and UnauthorizedAccessException handlers close _writer but leave the field pointing at the closed writer. Setting it to null stops later code from writing to or closing a dead writer. That later code probably already checks for null, but I still need to confirm that.

The test should set the working folder to an empty temp folder and create the listener with "app.log", a maximumFileSize of 1000 and a maximumNumberOfFiles of 2. It then writes enough messages to force a rollover and restores the working folder. Finally it checks that only app.1 and app.log are left in the folder.